Once the player has gone back to the main menu, starting a fresh game from the city picker's tile grid is not reliably possible. This matters most after several trips between game and menu. The tile stats and the island check are set up once for the whole run, so on later visits they probably still point at a menu that no longer exists. Each visit to the menu should give the picker working versions of both, so that choosing the suggested city and starting from the grid always works. The end-to-end play test should cover this repeated path, not only loading a save.

The play test walks through one sequence. It opens the escape menu, saves and closes it, then confirms the exit-to-menu popup. It waits for the Main scene and a MenuCanvas, and checks that the loading screen goes away. From there it uses the menu's Load window to load the save and waits for Play.Started. That is the only return to the menu it covers. No new game is ever started from the tile grid after a trip back, and that is the path I want to protect.

In the host's scene setup, MapTiler.TilesStatsManager is listed among ProjectObjects and IslandAreaChecker among ProjectServices. Both are built once for the project. The grid they serve, TilesGridController together with TilerPlayableTilesController, is registered with the menu scene and rebuilt each time the menu loads. A project-lived stats manager or island check probably keeps references to the first menu's grid or tiles. On a second or third menu, the continue button may never become interactable, or starting may act on destroyed objects. I will move both into the menu scene's registration next to the grid, and update the comment that lists what the menu holds. Moving them is better than adding reset hooks to long-lived objects, because scene lifetime then matches the lifetime of what they depend on. I still need to check that nothing outside the menu resolves these two, since it would lose them once the menu scene unloads.

For the test, the exit-to-menu sequence is now needed several times, so I will turn it into a helper that yields its wait steps as an IEnumerable of Func<bool>. The outer coroutine loops over the helper and yields each step, which keeps the Play.Frames and the scene-wait conditions working as they do now. The assertion that the loading screen is gone one frame after Play.Started stays after the load, which keeps that check for the load-from-save case.

After the load, the test runs two rounds. In each round it exits to the menu, calls ShowCitySearch on the MenuCanvas, and clicks the SuggestedLabel through its EventTriggerComponent with a PointerEventData from EventSystem.current. It then reads the grid's TilerContinueGameButton, waits until its button is interactable, invokes it, invokes grid.startButton, and waits for Play.Started. Two rounds matter because the first new game comes after the load's menu visit and the second comes after a further one. Stale state from any earlier menu would surface at the wait for the continue button or at the start, rather than passing by accident.

Edge cases: waiting on interactable, rather than clicking at once, avoids a race with the grid's asynchronous tile setup. The exit helper still asserts the loading screen is visible right after confirming and hidden one frame after the menu appears. The test also needs the MapTiler, UITools and UnityEngine.EventSystems namespaces imported.